The model-management popup's view model no longer builds against the current DalmeDor/TalmeVo libraries. The shared enums and result types were renamed. The one-class project type, the segmentation input types, the detection model type used to decide when anchors are cleared, the model-import status, and the ErrorBox result values are now spelled differently. The view model still uses the old spellings, so the project fails to compile and every feature of this popup is blocked. The wanted outcome is for it to use the current names without changing behaviour. Project-type detection, patch-size saving, anchor clearing, model-import checking and model-info export should all work as before.

Right now this view model compares against several old enum members. ProjectType.OneClass is used to set the IsOneClass flags and to fix the class count at 1 when checking model import. ImageInputType.Segmentation and ImageInputType.IC choose between SegmentationParamModel and SegmentationICParamModel when the patch size is written back from PatchSizeList. DetectionModelTypes.FRCNN decides when Anchors are cleared. TalmeVo.Status.suakit_success is checked against the result of isImportableModel. ErrorBox.Result.SUCCESS is used both to build and to test the result of the export copy. The libraries have been renamed, and other view models are already being moved over to the new names: ProjectType.OneClassLearning, ImageInputType.Single, Comparison and Multi, ErrorBox.Result.OK, and an ErrorBox.Create that takes a result plus a dialog code. This file has to follow.

The fix is a straight mapping of names, not a redesign. The one-class project type becomes ProjectType.OneClassLearning in both places. The single-image segmentation branch becomes ImageInputType.Single, which pairs with SegmentationParamModel. The two-image branch that uses SegmentationICParamModel becomes ImageInputType.Comparison, which matches how the sibling view model pairs its two-head input. I leave Multi alone here because this file never handled that case. The import success check becomes TalmeVo.Status.SUCCESS. For export, the success callback builds ErrorBox.Create(ErrorBox.Result.OK, 0), since Create now takes a code, and the later check compares against Result.OK. I could add compatibility aliases in the libraries instead. That would keep the old names alive and work against the rename, so I won't.

The risky mapping is the detection model. FRCNN was the anchor-based model whose anchors were cleared, and under the current names I believe it is DetectionModelTypes.Dragon. I want to confirm that in the enum before committing, because a wrong pick would quietly stop clearing anchors, or clear them for the wrong model. The same goes for the Comparison mapping: a mismatch would show up as a failed cast to SegmentationICParamModel, which would surface as a null reference. Passing 0 as the dialog code on success seems harmless, but I'll check that nothing reads DialogCode when the result is OK.

Other files that still use the old names probably need the same pass, and a full build will tell me what's left. Tests should check four things. A one-class project sets IsOneClass and passes a count of 1 to the import check. Each segmentation input type writes PatchSize on the right parameter model. Anchors are cleared only for the intended detection model. A successful export copy leaves errorBox.Error equal to OK, so the warning is not logged.